The destination food customers, like the other game-mode code, pick brain and motion states through each state class's static Name, which ties them to those classes. Callers should instead ask for states by their plain names ("LeaveAgency" and so on), matching how the new beach stage code does it.

In GameModeDestinationFoodCustomer, both exits force the brain controller into the leave state through CharacterBrainState_LeaveAgency.Name. The served exit passes 0f as the last argument and the lost exit passes null, and that difference has to stay as it is. The food game states make the same kind of calls for EnterAgency, MoveToStation, Cheer and Idle. The beach customer and beach game-over code already pass "LeaveAgency" and "Cheer" as literals, so the food mode should use the same form.

I only swap the first argument to the literal "LeaveAgency". The station argument, the last argument, and everything else in both branches stay the same. The literal has to match the name the controller registers the state under exactly. I should check that registration separately, because a typo would only fail when the state changes at runtime. A test should push a customer to full and to empty satisfaction at a station and assert that the brain ends up in "LeaveAgency" both times.